Query execution is moving off the net client object and into a dedicated query component. PrintReportAction still calls ProcessQuery and TaskQuery directly on the client, so it will not build once those entry points are gone. The report-printing action needs to keep working as it does now.

PrintReportAction sends two queries through netClient. The first is a synchronous ProcessQuery whose "report" attachment is moved to a temp path on success. The second is an awaited TaskQuery that carries a document table with the reportCollectionID. Both call the client directly. Query handling is being regrouped behind the client's QueryManager, so both calls should go through netClient.QueryManager. Sibling actions such as SleepAction, SyncBankAction and SyncCurrencyAction get the same redirect. I could have kept pass-through methods on the client instead, but routing every caller the same way keeps one path and lets the old methods be dropped.

The using blocks, the Result check against TzCommandError.NONE and the attachment handling stay as they are. I still need to check that QueryManager's ProcessQuery and TaskQuery have the same signatures and disposal semantics as before. A test should confirm that a successful print still yields the moved report file and that errors still surface.